The exit-confirmation code in OnBackPressed is hard to read because of misspelled, meaningless local names: inflaternew, dialoguiew, alertdialoge. The fragments have the same problem, with results called bb and misleading ListModel properties ChildCount and ChaildName. I want these names to be clear and correctly spelled, with behaviour unchanged, so the code is easier to maintain.

OnBackPressed inflates Resource.Layout.ExitPopup through an inflater it gets from GetSystemService. It finds the no and yes buttons and builds a non-cancelable AlertDialog, then shows it and hooks Yes.Click. The only trouble is naming. The locals inflaternew, dialoguiew and alertdialoge are typos or vague. I'll rename them to inflater, dialogView and builder, since the third is an AlertDialog.Builder and not a dialog. The calls themselves stay exactly as they are. The No and Yes button variables keep their names because they are read further down in the click handlers. Renaming those would touch more code for no real gain.

This is part of a wider cleanup. In the fragments, bb becomes result. On ListModel, ChildCount actually holds the "mUsr" id, so it becomes ChildId, and ChaildName becomes ChildName. Every reader of those properties has to change with them, probably including NetworkAdapter, which still needs a look. Apart from the ListModel properties, which are public, none of these are public names, so a compile check plus a manual back-press check (dialog appears, Yes and No behave as before) is enough. A unit test would add little here.